The stack trace property on our error info classes is misspelled `GetStackStrace`. The typo shows up in every error log writer that calls it and makes the API awkward to find and use. Please rename it to `GetStackTrace` everywhere so the name reads correctly and consistently across the error-handling assemblies.

Several `Info` classes each expose a `GetStackStrace` property. These live in the Shared.Error.Base, Fehler and Gis.MapInfo64 namespaces. Each property returns a semicolon-joined condensed trace. The property is read in two kinds of places. One is the class's own `GetExMessage` short-detail branch, which splits the trace on ';'. The other is the log writers, which replace newlines with ';' so trace entries become extra CSV fields. This file is one of those log writers. The name is just a typo. I want a straight rename with no wrapper or obsolete alias left behind, because a second name would keep the misspelling alive.

Every property declaration and every caller has to change together, or the build breaks. That includes the local `stackStrace` variable in one writer and a comment that names the property. The property's behaviour stays the same, so the log format should not change. Other code outside these assemblies that reads `GetStackStrace` still needs a look. A compile across the solution is the real check, plus perhaps a test confirming the written log row is unchanged.